The alarm receiver only handles device errors and delete notifications. When a device sends a normal or emergency alarm, nothing records it as an alarm in the log database, and the log screens cannot show it. An alarm message should be written as an alarm log entry for each camera involved. One entry per alarm should be marked as the representative, playable row, so that playback is offered once rather than once per camera. Messages of unknown category should still be refused.

Right now the LogInfo class has entry points for hardware error logs and operation logs. They all go through the private static Register, which fills a LogInfoModel and runs RegisterLogInfoExecTrans. Nothing registers a LogStatus.AlarmLog entry, and Register has no way to set the model's RepFlag, so every row gets whatever the model defaults to. A new alarm processor will write one row per camera in the alarm and mark only the first camera's row as the representative, playable one. That means the public API needs a way to say "this alarm row is the representative". I'm adding an AddAlarmLog that mirrors AddHardwareErrorLog: same GMT/time-zone/summer-time handling, userSeq 0, null user and screen, but with LogStatus.AlarmLog and an extra repFlag. I'm threading repFlag into Register as an optional parameter that defaults to false instead of changing every caller. Error and operation logs keep writing false by default, which matches the idea that they are never playable rows. I'm assuming the model's RepFlag maps to the REP_FLG column; that still needs a check.

The processor also has to be listed in the receiver's processor array ahead of the error processor. A test should send a category-2 alarm and check a single row with LOG_STATUS 0, the message text, the expected camera id and REP_FLG true. It should also check that a category not in AlarmCategory.xml is refused and writes no row. The existing hardware error test should still read back as a hardware error.